Two things go wrong when the bevel gear geometry is built in CATIA. For a duplex bevel gear, the trim circles on the outer and inner section planes are not centred on the middle of the involute profile, so the tooth gaps come out in the wrong place. For a small module (for example 0.5), the involute needs more points than the profile buffer holds and generation fails. Both profiles should be placed correctly and small modules should work, and tests should guard both cases so they cannot come back.

The geometry test for the standard bevel gear ends by checking that the centre point on the last angled plane sits at -16/cos 45° · m_i / 2, where m_i is the inner module. That matches today's code only by chance. The code sets d_e to z1 / cos(del) · module, and del is 45° for the "V1 Standardkegel" preset, so the two formulas agree. For the "V2 Duplexkegel" preset del is 55.305°, so the offset that Schnitt takes from d_e/2 no longer lands on the involute's centre, which sits at Modul·z1/cos 45°/2. I plan to change d_e to use cos 45° for both the outer section (m_i_alt) and the inner one (m_i). The old assertion cannot tell the right formula from the wrong one, so I am dropping it and writing a duplex test. That test takes the angled planes in order, assumes the first is the outer section and the second the inner, and checks that the zero-parameter point on each sits at -modul·16/cos 45°/2. The modules are 4 + 20·s/16 and 4 - 21·s/16, with s = sin 55.305°. If the plane order ever changes, this test is what should catch it.

The second bug is in the involute loop. It steps the roll angle 1° at a time until the radius passes the tip radius plus 5, and it writes into arrays of fixed length 100. With a small module that limit is passed. Choosing a bigger fixed size would only move the limit, so both Punkt2D and Referenz double whenever the index reaches the length. That keeps the two arrays in step.

To test this, I take the standard preset and set NUpD_MN to 0.5, NUpD_B to 2, tick checkBox2 and set NUpD_RHO to 0.1. Generation should then finish with exactly one Remove and at least one HybridShapeSpline with more than 100 points. That shows the arrays really grew and that the rest of the build still completed.